Three test helpers each write out their own inline step for "pick product 0 in frm_produit and click Valider", and they have drifted apart. The Hydraulique one skips clearing the grid selection first, and BaseProduits keeps its own private row-selection helper. One shared, consistent step is wanted so the tests choose products the same way and stay easy to maintain.

Right now Choisir_produit in Modules queues a lambda on Ecran.Dialogues. The lambda clears dgv_produit's selection, selects row 0 and clicks btn_produit_valider. Hydraulique queues almost the same lambda, but without ClearSelection, so any row that is already selected may stay selected next to row 0. BaseProduits has a private shared Selectionner and its own inline valider lambda that it passes to Ouvrir_base. The duplication is why the copies differ.

I'll make Selectionner a public sub in the Modules module. Next to it goes a sub that takes a Form, so its signature fits what Dialogues and Ouvrir_base pass to their callbacks (the lambdas take one argument f). Callers can then pass it with AddressOf instead of a lambda. The Form parameter goes unused because everything goes through MyProject.Forms.frm_produit, as before. BaseProduits drops its private copy and calls Modules.Selectionner for the copy, modify and delete steps. The existing assertions on the chosen product, such as PE_500_30 with diameter 500, and on the hydraulic diameter should still pass. They now cover the shared step, including the ClearSelection that Hydraulique used to skip.